On another account's profile, the follow button shows "not following" until the followers tab is opened, even when I already follow that account. The follow state should be correct as soon as the profile loads, without visiting any tab.

At present the reset path sets AlreadyFollowAccount to false. Its comment says the value is only recomputed when the followers tab loads. LoadDataAsync ends by setting SelectedTabIndex to 0, and that loads only the favourite places tab. So on a profile someone already follows, the button shows the wrong state until they switch to followers. I'd rather not load the whole followers tab just to read one flag. Instead, once SelectedTabIndex has been set, I'll have LoadDataAsync ask AccountServices.AlreadyFollowAccountAsync for Account.AccountGuid, using App.ServerConfiguration and the current access token.

For one's own profile the question makes no sense, so I'll guard it with !IsCurrentAccount, and the flag keeps its reset value of false there. I'll also update the reset comment. The followers tab probably still recomputes the flag, which should agree with this value. That needs a look.

A test should pin down three things. First, opening a followed account's profile sets AlreadyFollowAccount true without visiting any tab. Second, an unfollowed account's profile leaves it false. Third, the current account's own profile makes no request.